The localization helper that every window and control calls to turn a resource key into display text sits behind the name `TalsaRix`, which says nothing about what it does. Anyone reading an alert call such as the save-error or file-changed-on-disk prompts has to look it up to learn that it only fetches localized strings. We want that helper renamed to a plain, descriptive `Localizer` everywhere it is used. Every user-visible string, button title and format message must come out exactly as it does today. This is a naming clean-up for readability and onboarding, not a behaviour change.

This control calls `TalsaRix.Localized` with resource keys in several alert paths. The save-failure path shows the exception message under the "Error" title. The close-time prompt labels its buttons "Ok", "Close_file" and "Save_as_dots". The disk-change prompt formats "File_changed_on_disk_options" with the file name and offers "Load_from_disk", "Ignore" and "Override". The cloud read error also gets an "Error" title. None of these calls needs anything beyond key-to-text lookup. The only problem is the unclear class name, which the other workspace windows, the connection tree menus and `CustomQuery` all repeat.

I am renaming the class to `Localizer` and updating every call site in one pass, leaving the keys, arguments and `Alert` option layouts untouched. I could leave `TalsaRix` in place as a thin forwarding alias, or mark it obsolete, and migrate callers gradually. That would keep two names for the same thing alive indefinitely, which is exactly the confusion I want to remove. A full rename is mechanical, and the compiler catches any site I miss, so I prefer it. Each site should change only the class qualifier. In particular, the `string.Format` calls that wrap localized format strings must keep their argument order.

Compile-time checking does not reach everything. I still need to look for references that use the class name as text, such as XAML markup extensions, reflection or resource lookups keyed on the type name. Extension helpers like `SetLocalizedHeader` probably call the same lookup internally and need updating too. Afterwards a build should show no remaining `TalsaRix` references. A small test should confirm that `Localizer.Localized` returns the same strings as before for a few keys, for example "Error", "Warning" and a format key like "File_changed_on_disk_options", including the fallback for a missing key.